In asliAdsController, the flag for the second interstitial timer is called `isSectimer`, which is cryptic. Its partner is the clearly named `isFirstTimer`. The flag should get a readable name that matches its partner so the ad-wait logic is easier to follow and maintain. Behaviour must not change.

The class keeps two boolean flags for its ad timing: `isFirstTimer` and `isSectimer`. `ShowAdmobInt` calls `ad.showInterstitial()`, sets `timeLeft2` to 0.5f and turns `isSectimer` on. The per-frame update checks whether `timeLeft2` has dropped below 0.02f, then clears the flag and calls `OffAdmobIntWait`. `OffAdmobIntWait` resets both flags and hides `popUp_`. The abbreviation "Sec" could be read as "seconds" or "second", and the casing differs from `isFirstTimer`, so renaming it to `isSecondTimer` makes the pairing obvious.

This is a private field, so the rename only has to cover its uses inside this class: the declaration, the check and the reset in the update loop, `ShowAdmobInt`, and `OffAdmobIntWait`. Since it is private and not serialized, no inspector data or other script should depend on the name, though a quick project-wide search is cheap insurance. No logic, thresholds or timing values change. A test only needs to confirm that the script compiles and that the popup still closes after the interstitial wait.